The transaction code for activities is cluttered with noise that hurts readability and review. Boolean flags are set as "condition ? true : false", DateTime.MinValue is cast to DateTime, and integer and short fields are cast to decimal before every string-formatting call. The same noise appears in the related transaction files. Please strip these redundant constructs throughout so the code reads plainly. Nothing may change at runtime: the rendered field values, the null-indicator flags and the hidden-field hash values must all stay exactly as they are today.

Right now the request-reading and event code in this transaction repeats a few patterns. The null-indicator flags n163ActEventId, n36TActCod_ST and n165ActPAvan are assigned with a conditional that just returns true or false, such as "(String.IsNullOrEmpty(StringUtil.RTrim(A163ActEventId)) ? true : false)". Every call to StringUtil.LTrimStr, StringUtil.NToC and context.localUtil.Format wraps its int or short argument in "(decimal)(...)". This covers A33ActNro, A165ActPAvan, AV20CodError, IsConfirmed and the many Visible and Enabled properties. When a time fails to validate, A39ActHorIni and A40ActHorFin are reset with "(DateTime)(DateTime.MinValue)". None of this adds meaning. It only makes the code harder to scan.

The fix itself is mechanical. The boolean expressions already produce a bool, so I can assign them directly. DateTime.MinValue is already a DateTime. The decimal casts are the only part that needs real thought. C# widens int and short to decimal implicitly, so if the formatting helpers take only a decimal, dropping the cast gives the same call. If StringUtil.LTrimStr, NToC or localUtil.Format also have overloads for other numeric types, overload resolution could choose a different one, or fail to pick one at all, for a short argument. I still need to check those signatures before trusting that the bare argument lands on the same method.

I am keeping the cleanup strictly local. I could write a small helper for the repeated "AssignProp(..., StringUtil.LTrimStr(x, 5, 0), true)" pattern, and the code does invite it. However, that would change the structure and the call shapes across files, which goes beyond what was asked. Removing casts and ternaries leaves each statement's meaning intact and keeps the change easy to review.

The most sensitive spot is forbiddenHiddens. "ActNro" is added there through context.localUtil.Format(A33ActNro, "ZZZZZZZ9"), and the result is hashed. The sending side builds the same properties and calls GetEncryptedHash, and that side gets the same cast removal. The two sides must keep producing identical strings, or validation on postback will reject every request. The other files in this transaction need the same treatment so the style stays consistent. That includes the redundant GXProperties cast before ToString and the "(short)(0)" on nUserReturn, where a constant 0 already converts to short. On the flag side, RTrim still runs before IsNullOrEmpty, so a whitespace-only ActEventId still sets the null flag. n165ActPAvan is still true exactly when the value is 0, including right after pract_consultar_avance fills A165ActPAvan.

Edge cases are few because nothing here should change behaviour. The one real risk is numeric formatting. A short such as A165ActPAvan, or an int that is 0 or negative, must still render the same text with the given length and decimals. I will also confirm that the project compiles with no new ambiguity errors. An ambiguity error would be the first sign that an overload question exists.

A test should pin the observable outputs. Formatting A33ActNro through "ZZZZZZZ9" should produce the same string as before, and so should the computed hash. Each null flag should match its condition: an empty or blank ActEventId and TActCod_ST, and an ActPAvan of zero versus nonzero. A failed time validation should still reset the time to DateTime.MinValue. The values pushed through AssignAttri and AssignProp, such as "0" for a hidden control, should come out identical for representative values.